Some local variable names in the backup code make it harder to read than it needs to be. In the retention loop, each backup is held in a one-letter variable. In backup creation, the list of source paths that were not found is named as if it recorded copies. The catalog listing uses a generic name for its collection. Rename these so each name says what the variable holds. Behaviour must not change: the same backups are pruned, the same note text is produced, and the catalog returns the same ordered list.

BackupRetention walks the ordered backups, and the current item is called `b`. That item is checked against `newest` by reference and by Id and against `lastGood` by Id, and it feeds the age test against `policy.KeepDays` and the prune decision. Next to the long comments about KeepLast slots and strict age comparison, the single letter stands out, so I will call it `backup`. In BackupService, `copiedAnyMissing` is misleading. It only ever collects `source.AbsolutePath` for sources that are missing, and its Count decides which note goes into the result. `missingPaths` describes that directly. In BackupCatalog, `list` becomes `backups` for the same reason.

All three are pure local renames. I am not touching the logic at all: the `overCount || overAge` rule stays, the strict `>` against KeepDays stays, the note strings stay word for word, and the catalog still orders by CreatedUtc descending. The `b` inside the catalog's OrderByDescending lambda is a separate lambda parameter scoped to that expression. I will leave it alone so the change stays small, even though it also reads as `b`.

Before finishing I need to check that each new name clashes with nothing already in its enclosing method. In particular, `backup` must not shadow another local or a parameter in the retention method, and `backups` must be free in the catalog method. Since the variables are method-local, no callers are affected. Existing tests should pass unchanged, and that is the whole point. The retention tests are the ones worth watching, especially the cases where the newest or last-Good entry is protected and the boundary at exactly KeepDays. Backup creation with a missing source should still report the skipped count in its note.